When a "StatisticData" response has a salvage value but no currency, parsing fails with a KeyNotFoundException instead of yielding no result. Callers expect the result to be null whenever the salvage cost can't be fully built, so a partial match shouldn't crash.

In the "StatisticData" case, the code builds a StatisticData only when cm.Matches contains "SalvageValue". It then reads both cm.Matches["SalvageValue"] and cm.Matches["Currency"] to construct the cost. Only the first key is ever checked, so a match that has a salvage value but no currency throws KeyNotFoundException on the dictionary indexer. The existing comment even admits this. The intended contract is that sd stays null when the data is incomplete.

The simplest fix is to require both keys in the guard, so a partial match falls through and returns null. The alternative would be a default currency or TryGetValue with a fallback. I don't want that, because inventing a currency would give a misleading cost. I'll update the comments to match. A test should cover three cases: both keys present yields a populated StatisticData, only SalvageValue yields null with no exception, and neither key yields null.